A database whose file path contains a single quote or semicolon cannot be opened through the DbConnection helper, because the path is glued into the connection string by hand. Any valid file path should work, matching how the main form now connects.

Right now both the DbConnection constructor and SetDataSource build the string as "Data Source='" + DataSource + "';Version=3;". The single quotes keep spaces together, but an apostrophe in the path closes the quoted value early, and whatever follows is probably read as extra keys or rejected. The main form is switching to SQLiteConnectionStringBuilder with DataSource and Version = 3. So I use that same builder here rather than escaping quotes myself. The builder knows the parser's quoting rules, and both classes then produce identical strings.

The two methods repeat the same expression. I'm keeping them parallel instead of pulling out a helper, since the change is small. Version 3 stays as before. A test should construct a DbConnection with a path containing a space, a single quote and a semicolon, open it, and check that the file created or opened is exactly that path. It should also cover SetDataSource the same way.